DL54 sub-measures always report "not in use," even when student records refer to them. So sections and measures whose sub-measures are actually assigned to students can still have their descriptions freely rewritten. They should be treated as in use whenever a student's record references the sub-measure.

Right now the sub-measure `IsEmUso` in the DL54 accommodations service always returns False. Its summary explains this: no table of this data file referred to sub-measures yet. That no longer holds, because student records in `Store.Dados.SubMedidasAlunoDL54` carry an `IdSubMedida`. Since the stub answers no, the section-level "is any sub-measure in use" check always says no. The section config VM's guard against meaning-changing description edits therefore never fires. I'll make `IsEmUso(id)` check for any student record whose `IdSubMedida` equals the id, and update the summary to match.

Other code relies on this answer. The measure service's `IsEmUso` should also count a process referencing the measure through `ProcessoMedidasDL54`, or any child sub-measure where `IdMedidaParent` matches and the sub-measure is in use. The section VM now calls its own `IsEmUso`. I still need to look at how that resolves. A test should pin down true when a student record points at the sub-measure, false otherwise, and that the section check follows through.